The lock object shared by LiberarRam and RecolectorBasura has a name that suggests it guards retries for killing processes, not RAM trimming and garbage collection. That misleads anyone reading or extending this code. Rename it to reflect its real purpose, keeping behaviour identical.

The static field matarProcesosReintentos is documented as the single lock shared by LiberarRam and RecolectorBasura, so that trimming and forced collections never run at the same time. Its name, though, reads as "kill-process retries". A maintainer could reasonably assume it belongs to process-termination logic and either reuse it there, which would add contention with the RAM code, or create a second lock for RAM work, which would silently break the mutual exclusion. The fix is a pure rename to bloqueoRam. I'm not introducing a new object or splitting the lock, because the documented intent is exactly one shared lock.

Every use has to move together. I know of the lock statements in LiberarRam and RecolectorBasura, and I'll search the whole file for any other references to the old name. Since the field is private, nothing outside the class can depend on it. Behaviour is unchanged, so no new test is needed beyond confirming that the build passes and both methods still take the same lock.